If the saved mural building material ID in the user settings does not match any material in the list, getting the default mural material crashes with a null reference. An unknown ID should fall back to the no-material entry instead of failing.

GetBuildingMaterialById looks up the ID with BuildingMaterials.Find and then calls Copy on the result. Find returns null for an unknown ID, so Copy throws. GetDefaultMuralBuildingMaterial passes MuralBuildingMaterialId from CurrentUserSettings straight through, and a stale or corrupted setting is enough to trigger the crash. I'll chain a second Find for MATERIAL_NONE_ID behind a null-coalescing operator. That keeps the fallback inside the lookup, so every caller gets it, not only the mural default. It also keeps the Copy, because callers change colours and line types on the result.

If the no-material entry is itself missing from BuildingMaterials, Copy still throws. Whether that entry is always present still needs checking where the list is built. I'll update the comment in GetDefaultMuralBuildingMaterial to describe the new behaviour. A test should store an ID that is not in the list and assert that the returned material has the none ID. It should also assert that the result is a copy, not the shared instance.